The insufficiency report test only checks that the summary is empty, because none of today's sales in the shared test data ran the stock below zero. That proves nothing about the report. The test data should include a receipt that arrives after a sale, so one sale really runs short. The report should then list that sale and its article summary with the right quantities.

The test for Frm_Insuficiencia now asserts zero rows in gridListadoInsuficiencias and in the first table of its DataSet. The reason is the shared data: A003 probably has enough stock all day, so no sale goes negative. I plan to have transfer 3 bring 61 units of A003 today at 13:30, and A003 still closes at 60. That puts A003's opening stock at 1. Sale 00000201 sells 2 before the transfer arrives, so it should show 1 before, 2 sold and −1 left. A001's 00000103 still had 126 in stock before selling 6, so it must stay off the list. I would rather change the data than add a special fixture for this one test, because the other listings then check the same scenario.

The test should check the detail row as NumDoc:CodArticulo:ExistenciaAnterior:Cantidad:InventarioNegativo, giving 00000201:A003:1:2:-1. The summary table should give A003:2:-1. Other tests read the same data and need updating too. The stock document audit gains docnum "3". The transfer total for document 3 becomes 61. In the inventory book, A003's row becomes A003:1:61:2:60.